When a label's ShowText is replaced, the label always displays the first entry, even if its current Value points at a different entry. Afterwards, setting Value to the same number does not correct the text. The label should show the entry its current value selects, so operators see the true state.

Right now the ShowText setter stores the new array and then sets Text to ShowText[0] no matter what labelvalue holds. It leaves labelvalue unchanged. The Value setter returns early when the incoming value equals labelvalue. So if Value is 1 and ShowText is then replaced, the label reads "停止", and assigning Value = 1 again does nothing. The label stays wrong until the value actually changes. I could remove the early return in the Value setter instead, but that only helps when a caller re-sends the value. Fixing ShowText itself keeps the displayed text consistent on every path.

In ShowText I will pick ShowText[labelvalue] when labelvalue is at least 0 and less than the new array's length. Otherwise I show "值超出索引", which the Value setter's range check probably already uses for out-of-range values. A new array can be shorter than the old one, so an index that was valid before may now fall outside it. The comment on the Value early return also needs rewording, because the early return is harmless once ShowText shows the selected entry.

The existing test sets ShowText to { "停止", "运行" } and expects "停止". It should now expect "运行", the entry the label's current value selects.